The paint verification routine leaks textures whenever one of its checks fails. Each readback of the canvas creates a new texture, and the code frees it only after the check passes. When a check throws, that texture stays in memory, and so does the first paint snapshot. Verification runs again and again in the editor and on devices, so these orphaned textures pile up and can skew later memory or timing figures. Every readback texture should be released whether its check passes or fails. The verification results and failure messages must stay the same.

Right now the verification body takes many readbacks through `canvas.Readback()` or `clean.Readback()`, runs a `Require` on each, and then calls `UnityEngine.Object.DestroyImmediate` on it. `Require` throws when its condition is false, so the destroy that follows it never runs on a failure. The outer `finally` disposes the canvas and destroys the subject and camera objects, but it has no handle on these textures. The worst case is `snapshot`. It is declared inside the `try` and is destroyed only at the very end, in either branch of the photo block. Any failure between the first dab and that point loses it.

For `snapshot`, I'll hoist the declaration next to `subject`, `cameraObject` and `canvas`, set it to null, and assign it inside the `try`. The `finally` can then destroy it when it is non-null. The existing destroys near the end stay. On the normal path the `finally` then sees an object that is already destroyed. Unity's overloaded equality treats a destroyed object as null, so the `snapshot != null` guard skips it and nothing is destroyed twice.

The short-lived readbacks fall into two groups. For `check`, `regionCheck`, `after`, `erased` and `redone`, the `Require` expression reads the texture itself, through `AlphaPixels`, `GetPixelBilinear` or `GetRawTextureData`. The destroy can't come first, so each of these gets a small local try/finally that destroys the texture in every case. For `afterEraser` and `roundTrip`, the value being checked has already been copied into `report.erasedPixels` or `report.roundTripDifferentBytes`. For the photo, `centre` and `corner` are already held as `Color` values. In these cases it is simpler to destroy first and call `Require` afterwards. For the photo, moving `Require` below that line also means `RenderTexture.active`, `camera.targetTexture` and the render target release now happen before any throw. That is a welcome side effect. I considered one shared list of textures that the outer `finally` empties. It would work, but it keeps textures alive longer than needed and hides the point where each one dies. Local handling matches how the code is already written.

I need to keep the order of checks and the failure messages exactly as they are, because callers probably compare report fields and message text. The `report` fields are still set before the checks that use them. One open question is `beforeOtherCanvas`. It looks like raw byte data, not a texture, but I should confirm that nothing else in the method's unshown stretches makes a texture that escapes the same way. The photo texture in the lit branch is the other candidate. Its `Require` used to sit before its release.

The input verification routine has the same pattern with its `fast` readback, so it gets the same treatment. I'll hoist it and destroy it in its `finally`. That code runs in play mode, so `Destroy` is the right call there, not `DestroyImmediate`. Other verification helpers that call `Readback()` probably deserve a look too.

A test should force `Require` failures at several points, for example by making the brush produce nothing or by corrupting the round-trip bytes. It should count `Texture2D` instances through `Resources.FindObjectsOfTypeAll` before and after the run and confirm the count does not grow. It should also check that a passing run still fills every report field as before and leaves no extra textures behind.